Dragging on the embedded map page does not work reliably: after a script call or a popup closes, mouse moves and button releases inside the web browser control are no longer delivered to the drag handlers. The map page's mouse events need to stay wired up so dragging keeps working.

SetEvent queues a call to agu on the WPF dispatcher with BeginInvoke, so the rebinding runs only after the current script call or popup close has finished. The comment there admits that what agu binds is not stated, and the drag logic lives in WebB_MouseMove and WebB_MouseUp, which take an IHTMLEventObj. So agu has to attach those two handlers to the loaded page. I cast WebB.Document to HTMLDocumentEvents2_Event and return quietly when the cast gives null, which covers the case where no document is loaded yet.

SetEvent can run many times against the same document, so before each += I do a -= for that same handler. That way repeated calls never stack duplicate handlers, and the moves and releases are handled once per document. When a new document loads, it gets bound fresh. I also trim the SetEvent comment, since agu now documents itself. A test should check that calling SetEvent twice still fires WebB_MouseMove only once per move, and that a null document does not throw.